The packing-strategy edit DTO refers to DTOEditAttribute.ControlType.Checkbox, but the control-type members now use PascalCase for compound words (CheckBox, DropDown, ComboBox, TextArea). The Y/N flag fields should refer to the current checkbox member so the DTO project builds.

Three flag properties in this DTO, IS_SYS_CREATED, IS_SAME_PACKING and IS_SAME_LPN_ID, are tagged with DTOEdit under the "装箱策略" group and use ControlType.Checkbox. The enum spelling is changing to CheckBox, alongside Dropdown to DropDown, Combobox to ComboBox and Textarea to TextArea. The old names will probably stop resolving, so every attribute that uses them has to be updated, in this file and across the other edit DTOs in the namespace. I could keep the old members as obsolete aliases instead, but one consistent spelling everywhere seems cleaner than two names for the same control.

Only the enum member name changes. AddOnly on IS_SYS_CREATED and the ConvertValue("Y:是,N:否") mapping on all three fields stay as they are, so the form renders exactly as before. I still need to look for other places that depend on the old name. String-based lookups such as Enum.Parse, serialized metadata, or front-end templates keyed on "Checkbox" would not show up as compile errors. A test should check that these three properties report the checkbox control type through DTOEditAttribute, and that the Y/N conversion still works.